When a family is added to the library, its custom parameter definitions are not saved to T_FamilyParameterMap. They are dropped without any error and Add still returns true, so the parameters are missing the next time the family is read. Custom-parameter definitions should be stored like the other saved kinds, with their definition type recorded as custom so that reading them back restores the same type.

Today the Add loop writes a T_FamilyParameterMap row only when a definition's ParamDefinitionType is FamilyParam or TypeParam, and its FamilyParam branch hard-codes (int)ParamDefinitionType.FamilyParam into the paramDefinitionType column. TypeParam has its own branch, and the comment says any other type is skipped without a row. The definitions that should land in this branch are probably tagged CustomParam, so they all fall through to the skip path. I will change the branch to test for CustomParam and store (int)ParamDefinitionType.CustomParam. The column value matters because the read side runs the stored number through Enum.Parse. If I only widened the condition to accept both types and kept writing FamilyParam, custom definitions would come back with the wrong type. The rest of the statement, the EscapeSql calls and the column list, stays as it is.

Some things still need a look. Rows already in the table with the FamilyParam value may be read by code that now expects CustomParam. Any reader or filter that selects on FamilyParam should be found. I also need to check whether FamilyParam definitions are still passed to Add; after this change they would hit the skip path. A test should add a family with a CustomParam definition, read it back, and check that the row exists, that paramDefinitionType parses to CustomParam, and that name, custom name, order, unit, limit and description round-trip, including values that contain quotes.